In the level manager, certain input paths throw errors when the player skips or leaves a round early. Examples are dismissing the scene image, quitting back to the menu, or resetting before the hide timer or round timer has ever started. Unity logs a NullReferenceException from StopCoroutine, and the rest of the cleanup in that handler is skipped. The UI can then be left half-torn-down. These exits should work cleanly in every state, whether or not those timers were ever started.

Several handlers in LevelManagerScript stop the coroutines stored in hideRoutine and timeRoutine unconditionally. In Unity, StopCoroutine given a null Coroutine reference throws. These fields are probably assigned only when StartCoroutine actually runs for the hide or timer logic. A player who presses the key before that point hits a null. The exception aborts the handler mid-way. In the skip path that means starParticles and sceneImage never get deactivated. In the quit path, updateTime is never cleared. In the reset routine, the gun is never destroyed and the precision target children are never cleaned.

The simplest fix is a null check before each StopCoroutine call on these two fields. There are five such calls: three for hideRoutine and two for timeRoutine. I could switch to string-based StopCoroutine, as is already done for "AfterRecoil". That would tolerate a routine that is not running, but it needs the routines started by name, and it loses the handle semantics used elsewhere. I could also initialise the fields to a dummy coroutine, but that is clumsier. The StopCoroutine(DeactivateFlash()) call builds a fresh enumerator and probably stops nothing. It does not throw, so I leave it alone here.

Edge case: the field may still hold a finished coroutine from an earlier round. Stopping it is harmless, so no reset to null is strictly required. Other places that start these routines may still need a look. A test should press the skip, quit, and reset inputs before either routine is started, and confirm that no exception occurs and that the scene image, particles, and timer flag end up off.